In the product-details handler, `GetPrices` builds its price array into a local variable named `prices` and then returns it on a separate line. That temporary only adds noise. I want the method tidied so it reads as a single expression, and it must return exactly the same result as now.

`GetPrices` takes a `SaleFormat` and projects every entry from `priceListRepository.FindAll()` into a `SaleFormatPriceDTO`. Each DTO carries the price list's `Id` and `Name` alongside sale-format data such as `SaleFormatName`, and the results are materialized with `ToArray()`. The array goes into `prices`, which is returned untouched. Nothing reads or changes the local in between, so it does no work. I'll return the LINQ chain directly.

Evaluation is unchanged. `ToArray()` still runs before the method returns, so callers get a fully built array, not a lazy sequence. An empty repository still gives an empty array. The signature and the DTO initializer stay the same, so `Process` and any other callers need nothing. No new test is needed. If the existing handler tests check the prices array for a known set of price lists, they should keep passing.